The banner ad controller's Show, Hide and Disable all throw NotImplementedException, so any screen that tries to show or remove a banner crashes. It should show a bottom banner unless the player has turned banners off, hide it on request, and remove it for good when disabled.

Today all three methods on the AdmobBannerScript singleton just throw, so callers cannot use them. I want to keep one BannerView in a field. Show creates it lazily on first use, as a standard Banner size at the Bottom position, and then calls Show on it. Hide only acts when a view exists. Disable destroys the view and nulls the field, so a later Show would build a fresh one. I reuse the view rather than building a new one on each Show, so repeated calls don't pile up native banners.

The opt-out check copies the interstitial script: any non-empty PlayerPrefs value stops the banner. This one uses its own "DISABLE_BANNER" key, not "DISABLE_ADMOB". Hide or Disable before any Show must do nothing and not throw. A test should check that Show does nothing when the key is set, that repeated Show calls reuse one view, and that Disable followed by Show makes a new view.